The text-size increase and decrease buttons fail outright if the size field holds anything other than a number followed by "px", for example after a user types something odd. Pressing a button in that state should not break. It should step from the last stored size instead, so the buttons always do something sensible.

Right now both IncreaseSize and DecreaseSize strip "px" from textSizeInput.text, trim it and call float.Parse. The existing comment admits this only works if SetTextSize keeps the field clean. Anything a user leaves in the field that is not a plain number makes float.Parse throw, and the button press is lost. I'd rather not rely on every other path keeping the field tidy. So I'm switching to float.TryParse, and when parsing fails I fall back to GetGlobalFontSize(), which probably returns the last stored size. That gives a meaningful base to step from. Falling back to a fixed constant would ignore what the user already has.

The rounding and stepping logic after the parse stays as it is. So does the clamp at 0 in DecreaseSize. A test should put junk such as "abc" in the field, press each button, and check that the result steps by 2 from the stored size. It should also confirm that valid input like "12px" still goes to 14 and 10.